Several form classes in the Dynamics.AX.Application.Forms namespace no longer reliably bind the worker and job names (HcmWorker, HcmJob and, in other forms, records such as HRMApplication, HRMApplicantInterview, HcmGoal, HcmApplicant and HRMCourseAttendee) to the application table types. The names can resolve to the wrong type or become ambiguous, which probably breaks the build or changes which `find` gets called. Every reference in these forms, including the chart-filter value lookup for gender, marital status, nationality and employee dimension, should bind unambiguously to the application tables. Runtime behaviour must stay exactly as it is.

The method I'm editing declares a set of locals with simple names: HcmPosition, HcmPositionType, HcmJobFunction, HcmJob, HcmTitle and others. It then branches on `categoryComboBox.selection()` against the RALRANORAnnualBonusCycleWorkspaceChartFilters values. The Gender, MaritialStatus and Nationality branches all call `HcmWorker.find(_workerRecId).Person` and pass the result to `findByPerson` on HcmPersonPrivateDetails or HcmPersonDetails. The EmployeeDimension branch passes `HcmWorker.find(_workerRecId)` to `HcmWorker_PersonnelManagement_Extension.getDefaultDimension`. Every one of these relies on C# resolving HcmWorker and HcmJob by their bare names.

The class sits in Dynamics.AX.Application.Forms. C# looks up simple names in the innermost namespace first, so a type named HcmWorker or HcmJob inside Dynamics.AX.Application.Forms hides the table types in Dynamics.AX.Application. Form classes live in that namespace. The likely cause is that a form with one of these names now exists, or is about to exist. Once it does, `new HcmJob()` and `HcmWorker.find(...)` bind to the form class instead of the table. That is a compile error at best and a wrong binding at worst. The same thing shows up in the other forms being touched, where the shadowed names are HcmWorker, HRMApplication, HRMApplicantInterview, HcmGoal, HcmApplicant, HRMRecruitingTable and HRMCourseAttendee.

The fix is to write each affected reference with the `global::Dynamics.AX.Application.` prefix. The code already follows this pattern: in this same method, `mpLegalCommitment` is created as `new global::Dynamics.AX.Application.MPLegalCommitment()`. I could write `Dynamics.AX.Application.HcmJob` without `global::`, the way the enum references in this file do. However, a relative qualified name begins its lookup from the current namespace, so anything named Dynamics nested there could break it. `global::` anchors the lookup at the root and cannot be captured. A file-level using alias would also work, but it would be a new pattern here, and a different one from what the sibling forms use.

I'm keeping the change narrow. Only the names that actually clash get qualified: the HcmJob declaration and its construction, and the four HcmWorker.find calls. HcmPosition, HcmTitle, HcmJobType, HcmJobDetail, HcmPersonPrivateDetails and HcmPersonDetails stay as they are, because nothing in the Forms namespace shadows them, as far as I know. I still need to check the remaining branches of this method, such as PositionRegion and whatever follows it, for any other bare HcmWorker or HcmJob use. The class `HcmWorker_PersonnelManagement_Extension` is a different identifier, so it stays unqualified.

Behaviour should not change. It is the same `find` on the same table, the same `.Person` field, and the same record handed to `getDefaultDimension`. There are two edge cases. First, the Nationality branch checks `TrueFalseHelper.TrueFalse((Common)hcmPersonPrivateDetails)`, and that cast only works if the binding really is to the table buffer. Second, any method parameter typed as HcmWorker, like `addAttendee` in one of the other forms, has to be qualified too, or its callers will stop matching the signature. Other occurrences across the Forms namespace that aren't in this set still need a search.

For testing, the main guarantee is that the project compiles. On top of that, each chart filter category should still return the same value for a known worker: the gender and marital-status enum strings, the nationality country/region, and the employee dimension value. A worker with no private-details record should still fall through to the existing else paths.